Parameter direction is modelled as three unrelated values: input, out, and by-ref. A by-ref parameter is really input plus output, so code that asks "is this an output?" has to check two cases. Direction should compose from input and output. Building a parameter without attributes should also not require passing null.

Today the reflection path classifies a parameter as `Direccion.Out` when it carries `OutAttribute`, as `Direccion.Referencia` when its type is by-ref, and otherwise as `Direccion.Entrada`. The out check has to stay first because out parameters are by-ref too. I want direction to be flags: out becomes `Salida`, and by-ref becomes `Entrada | Salida`. That matters for the stored-procedure builder, whose delegates take out and ref for output arguments. It can then test the output bit once instead of comparing against both Out and Referencia.

This means the `Direccion` enum itself needs `[Flags]` and nonzero, distinct bit values. Otherwise `Entrada | Salida` collapses. Every place that compares against the old members needs a look. Exact equality with `Entrada` would now miss ref parameters, so those places probably need bit tests. Making `p_atributos` default to null in the `Parametro` factory lets callers build parameters without attributes. Tests should cover three cases: an out parameter yields only Salida, a ref parameter yields both bits, and a plain one yields Entrada.